Offered-contract icons are visible in the wrong game mode: they should show while routing, not during normal gameplay. Also, when an offered contract's values change, its open detail panel and timeline keep showing the old numbers. Players need to see current values.

Right now `IsHidden` hides the icon whenever `CurrentGameMode` is not `GameController.GameMode.Gameplay`, or while the precision key is held. Offered contracts are things the player works with while routing, so the mode check should compare against `GameMode.Routing` instead. The precision-key rule stays as it is. Separately, the detail panel is an `OfferedContractDetailPlaceable` built from `Contract`, and I expect it reads the contract's values when it is built. Nothing rebuilds it after the payments are recalculated, so it goes stale.

Rather than trying to update the placeable's fields in place, I'll add a public method that tears it down and rebuilds it. It hides the timeline, destroys the panel, creates a new placeable, places it at `CurrentPosition - Vector3.up * 50` and shows the timeline again. Unlike the close path, it must not call `Group!.CheckExpansionWithDelay`. I still need to check that `DestroyContractDetailPanel` and `HideTimeline` are harmless when nothing is open. I also need to wire up the callers that change contract values. A test should pin down that the icon is hidden outside `Routing` mode and while the precision key is held, and that a refresh leaves exactly one panel showing the updated values.